The payslip line for paid absence ("Nieobecność z prawem do wynagrodzenia") comes out wrong. The base handed to the absence calculation counts the bonus twice, because the bonus is already part of the running total. The absence minutes are multiplied by an hourly rate, so the amount is far too high. When the corrected divisor falls under an hour, the result stops being a usable number. The absence should be paid in whole hours at base ÷ divisor hours, with a rate of 0 when the divisor is zero hours. Gross pay, the report line and the circumstantial-leave rate should all agree.

Right now the paid-absence step calls NieobecnoscZPrawemDoWynagrodzenia with placa + premia. The comment above it says this runs only after every earlier component and the premia are already in placa. So premia is counted twice in bazaDoNieobecnosciZPrawemDoWynagrodzenia. The fix for that part is to pass placa alone, which matches the comment's own description of the running total.

Next is the rate. The divisor is normaSkorygowana minus paid absence, plus unworked averaging-period overtime, plus unexcused absence. It is computed in minutes and then integer-divided by 60. That part is intended, and the comment's example holds: 9120 minutes gives 152 hours, and a base of 7600 gives 50 per hour. The problem is what the rate is multiplied by. The code multiplies it by tabelaMiesiaca.nieobecnoscZPrawemDoWynagrodzenia, which is in minutes. Eight hours of absence is 480 minutes, so it gets paid as 480 hours. The stated rule is whole hours, so I convert the absence to hours with the same truncating division by 60.

The divisor can also be under 60 minutes, which makes it 0 hours. The comment already says that case happens. The base is probably a double, so dividing by an integer zero probably yields Infinity or NaN rather than throwing. That value then leaks into placa, the report and the circumstantial-leave component. I compute the divisor hours once as an int. If it is greater than zero I divide the base by it as a double; otherwise the rate is 0.0. The greater-than check also covers a negative divisor, which should not occur but is not excluded by anything visible here. Also, the same long expression is repeated three times, in the addition, the stored rate and the report. Having one local rate removes the chance of those copies drifting apart.

I could keep paying by the minute and divide the rate by 60 instead. That would pay partial hours, though, and the stated rule is whole hours. So absence under 60 minutes pays nothing, and 90 minutes pays one hour. That is a deliberate consequence of the rule and should be tested, not treated as a regression.

The stored daneDoPrzeliczen.nieobecnoscZPrawemDoWynagrodzenia and skladnikiZaUrlopOkolicznociowy must take the new guarded rate. Circumstantial leave is paid further down from that value and must see 0 rather than a non-finite number. The report line must use the same hours-times-rate product so it matches what is added to placa. Other places that read bazaDoNieobecnosciZPrawemDoWynagrodzenia or the stored rate probably need a look, to confirm they did not compensate for the doubled premia.

Tests should pin down four things. With a norm of 9600, 480 minutes of paid absence, a base of 7600 and no other adjustments, the rate is 50 and the absence pays 400. The report line shows 400.00, and the circumstantial-leave component is 50. A case with a non-zero premia should show the base built from placa without adding premia again. A divisor below 60 minutes should give a rate of 0, a finite placa, and 0.00 on the report. Absence of 59 minutes should pay 0.